The combo box keyboard handlers in the SyveNix helpers look up the inner TextBox with an extension-method call, `senderCB.GetVisualChild<TextBox>()`. That call no longer resolves now that the helpers are shared from the TellaDex library, so the project fails to build. Typing into these combo boxes must keep updating their text box as it does now.

In both PreviewTextInput-style handlers, the code resets kText, appends e.Text, and then finds the combo box's inner TextBox through an extension call on senderCB. Only if that TextBox is non-null and the typed text is non-empty does it read the existing text and go on. The visual-tree helper now lives in TellaDex.Helpers.DataGridHelper, and this file has no using for that namespace. Probably the helper is also not exposed as an extension there, so the call no longer compiles. The other files follow the same approach and reference shared helpers fully qualified, such as TellaDex.Helpers.CommonHelper.

I call TellaDex.Helpers.DataGridHelper.GetVisualChild<TextBox>(senderCB) as a static method with its full name. I do this rather than adding a using directive, because a using could cause name clashes with local SyveNix.Helpers types. Both handlers need the same edit. The null check stays as it is, so a combo box with no TextBox in its template still does nothing. A test should show that typing into an editable combo still reaches its TextBox.